Our shared enumerable extensions in ELNERA.BaseUnity only cover overlap checks. Callers keep writing their own emptiness checks, comma-joined text for logs and map-then-drop-nulls loops. That last one often keeps destroyed Unity objects because of how Unity compares with null. The shared helpers should cover these three cases.

The extension class already holds an overlap helper that builds a HashSet from the source and asks Any(set.Contains) of the items, so it is the natural home for more sequence helpers. I add three generic extensions on IEnumerable<T>. The emptiness check is just the negation of Any(), which stops at the first item rather than counting the whole sequence. The text form uses string.Join with ", " so that each item goes through its own ToString.

The filtering map needs care. A plain result != null on a generic TResult uses reference comparison. A destroyed UnityEngine.Object is not a null reference, so that check keeps it. When the result is a UnityEngine.Object, I use Unity's overloaded != null instead, and fall back to the ordinary check otherwise. The method is an iterator, so the selector runs lazily. A test should cover that a destroyed component is dropped, that an ordinary null is dropped, and that non-nullable value types all pass through.